Protecting, copying and deleting a clip recorded on an XT through the clip manager (074) does not work. The clip manager looks up and writes the clip's asset item with type, mode, status and provider values that do not match what the database and the SynchroDB actually use for such clips. As a result the clip is not found, the copy is sent to the wrong place and live rows are not recognised. These operations need to work end to end against the SynchroDB that manages the XT.

The constants 074 relies on carry values that match nothing else. It reads a clip's XT position (LsmID, camera, serial number) by `ASSET_ITEM_TYPE_AV` = 14. It deletes an XT's clip by `VIDEO` = 139, and 071 reads an ingest's recorded clip by the same type. A clip recorded on an XT is stored with type `CLIP`, since an XT's asset items are all of one type, so these lookups probably find no rows. The same mismatch shows elsewhere. `MODE_LIVE` = 84 is what 074 uses to pick the target storage and to group the copy as a live clip, but the clip carries its storage's mode, the XT mode. `ProviderType.DDD` = 0 is the provider the copy is sent under, while the SynchroDB's socket type, which the other clip commands use, is 4. `OK` = 64 is the status 074 expects on a clip it copies, but the SynchroDB writes and deletes live rows with the `Available` value.

I want each of these to alias the existing member instead of holding a new literal: `CLIP`, `XT` and `Available`. That keeps one source of truth, and the `Available` alias follows the "live row again" pattern already used for ganged playlists. The exception is `DDD`: 4 has to stay a literal, because `ProviderType` is its own byte enum with no member to alias. Aliasing creates duplicate enum values, so I still need to check every switch over these enums for case labels that now collide. I also need to check anything that relies on `ToString()` of these members, or that persisted the old numbers.

The test should insert an asset item with type `CLIP` at the XT's serial number, using the XT storage's mode, with Status 1. It should then protect the clip, copy it to another ID, and delete the copy, each through the SynchroDB. It should wait each time for the SynchroDB to write the row back live, and it should check that a copy to an out-of-range ID is refused.